The scene builder creates several things a player can touch: menu buttons, slider handles, the layout editor's drag handles, the level selector, its bumpers and the in-game buttons. Each is assembled by hand, and they have drifted apart. Menu buttons are never put on the UI layer while every other touchable is, so they probably are not picked up the same way. The slider handle draws a smaller sprite than the area that reacts to touch. All touchables should be built one consistent way, with what is drawn matching what can be touched.

Right now every touchable object in the scene setup is built from the same three or four steps: `Make` the object, set `layer = Layer.UI`, add a `Sprite` of some size and a `Box` of some size. The slider handle, the three layout-editor drag handles, the level selector, the two bumpers and the eight in-game buttons all repeat that block with only the name, position, size and sometimes the parent changing. `Button`, which makes the menu buttons, repeats it too but leaves out the layer line, so menu buttons stay on whatever layer `Make` gives them.

That omission is the real defect. It is the kind of slip that copy-pasted setup invites, and it makes menu buttons the only touchable not on `Layer.UI`. Whatever picks up touches or renders the UI probably filters by that layer, so menu buttons are likely treated differently from every other button for no reason. I have not confirmed how input reads the layer, so I will check that the menu still responds as expected once they move to `Layer.UI`. The slider handle has a second mismatch: its sprite is 0.5 by 0.5 while its box is 0.5 by 0.8, so the area that reacts to a touch is taller than what is drawn.

I want one small helper that owns "something to touch". It takes a name, position, a single width and height, and an optional parent. It calls `Make`, sets the UI layer, and adds a sprite and a box of the same size. Using one size for both is deliberate, because the drawn area and the touch area should not drift apart. For the slider handle I keep the box at 0.5 by 0.8 and let the sprite grow to match, rather than shrinking the box, so the handle stays as easy to grab as it is now. The handle will look taller, which is acceptable for a placeholder sprite.

I could pass separate sprite and box sizes, or a flag for the layer, but that would keep alive exactly the variation that caused the bug. No caller other than the slider needs them to differ. The optional parent covers the drag handles, which sit under the layout editor transform. The depth argument to `Make` stays 0, which is what every one of these callers already passes, explicitly or by default. The slider track is not touchable, is made at depth 0.1, and has no box, so it keeps its own plain `Make` and `Sprite` and does not use the helper.

Every caller then shrinks to a single line, and the components each one adds are unchanged: `MenuButton`, `MenuSlider`, `MenuDpadDrag`, `SwipeLevels` with its controller, `Bumper`, `GameButton`, and the click sounds. The level selector still passes itself as `levelSelectTarget` and as the bumpers' target, so only its construction changes. Other files in the project may need a matching look if they build touchables by hand.

A test should build each scene and check that every object with a box collider and a touch component is on `Layer.UI`, and that its sprite and box sizes are equal. Menu buttons and the slider handle are the cases that fail today. The slider handle should come out 0.5 by 0.8 for both sprite and box, the drag handles should still be parented under the layout editor, and a click on a menu button should still reach its `MenuButton` command.